A World Cup that has finished, won or lost, does not come back as finished after the game is saved and loaded. Reloading should restore the won or lost result, so a finished cup is not shown as still running.

Today SaveGameData writes a status code for the playing stages, with "2" for FinalPlaying. Anything else, including Won, falls through to "-1". LoadGameData accepts only the codes for the playing stages. It sends "-1", or any other code, to the "Unexpected ERROR" Debug.Log line and leaves cur_status unset. So a won cup and a lost cup are saved under the same code, and neither is restored on load. The fix is to give Won its own code, "3", and leave Lost on the existing "-1", so saves already written for a lost cup still read correctly. LoadGameData then maps "3" to Won and "-1" to Lost.

The test should run a cup to its end by feeding scores day after day. Three goals a day should win it and zero should lose it. It should save the cup, load it into a fresh WorldCup, and check that cur_status comes back as Won or Lost. The day loop needs a cap so it cannot run forever if the cup never ends.